The default-avatar picker code is hard to follow because its local variables have meaningless names such as `num`, `_Rect`, `rect`, `jsonData2`, `jsonData3`, `flag` and `item`. One method even uses `num` for a page count while another uses it for an avatar index. I'd like the locals in page building, view setup and the avatar-list parsing to have names that say what they hold. Behaviour must stay exactly the same: the same pages, the same node names, the same click handling and the same JSON handling. The aim is only to make later fixes to this picker easier and less risky.

The picker has three stages. The response handler parses a JSON document, reads its "files" array, and keeps the "url" of every entry whose "enable" parses to 1. `CreateAvatars` then works out a page count by ceiling division by 18, builds the page dots, the draggable view and the scroll view, and calls `CreatePage` for each page. `CreatePage` lays out a 3-by-6 grid per page, skips indices past the end of `m_Avatars`, and adds a web image and an invisible button for each cell. The button's delegate fetches the chosen URL.

The logic is fine. The names are the problem. `num` means the page count in `CreateAvatars` and the flat avatar index in `CreatePage`. `_Rect` means the page rectangle in one method and the shared view rectangle in the other. In `CreateAvatars`, `rect` is really the position of the page dots. The parsing code goes through `jsonData`, `jsonData2` and `jsonData3`, then `flag` and `item`, and none of these says it is the root, the files array, a single file, the enabled test or the URL. The comments around this code already explain the intent, so the names should carry the same meaning.

I'll keep this to local renames: `pageRect`, `avatarIndex`, `url`, `pageCount`, `dotsRect`, `viewRect`, `root`, `files`, `file` and `isEnabled`. The code also invites bigger cleanups, such as turning 18, 6, 3, 780 and 390 into named constants, or merging the repeated ceiling-division and rectangle arithmetic. I'm leaving those alone on purpose. They change how the layout numbers are expressed, and a reviewer would then have to check arithmetic rather than just names. Parameter names like `_Page`, `_Request` and `_Asset`, the loop counters `i` and `j`, and the cell `rect` in `CreatePage` already read well enough, so they stay as they are.

The one place that needs care is the click delegate. It captures the index and uses it in `m_Avatars[...]` when the button is pressed. Today that variable is declared inside the inner loop body, so each closure gets its own copy. `avatarIndex` has to be declared in the same place, so every button still fetches its own avatar and not the last one. The two `url` names don't clash, because one lives in `CreatePage` and the other in the parsing loop of a different method. The interpolated node names `page_{...}`, `avatar_{...}` and `button_{...}` take the same values as before, so anything that looks nodes up by name is unaffected. The `m_AvatarsView` assignment inside the `UIPageDots.Create` call stays inline, so it still runs in the same order.

I need to reread the existing comments against the new names. They describe values and behaviour, such as 37 avatars giving 3 pages and index 18 for page 1, row 0, column 0, rather than variable names. They should stay accurate without edits. No other file should need to change, since everything renamed is local. I'll still search the project for any string-based reference to these identifiers to be certain.

Since behaviour must not move, a test should pin down the outputs. The number of `page_` groups should be 0 for an empty list, 1 for 18 avatars and 3 for 37. The last page should have only the cells below `m_Avatars.Count`. Each `button_N` should request `m_Avatars[N]`, which guards the closure capture. Entries whose "enable" parses to anything other than 1 should be left out of the list. A rendered-node snapshot taken before and after the renames should match exactly.